In host mode, the host's client acts on a match call before the other clients receive it. The SyncVars it sets can therefore reach the other players ahead of the call that caused them, and their views fall out of step. Remote players should receive each call first and then see the host's resulting state changes.

ForMatch walks the match's player GameObjects in list order and calls send with each one's connectionToClient. The host's own player can come before the remote players. Because the host's client shares the process, it probably handles the call at once and sets SyncVars. Those SyncVar updates can then reach the remote clients before the same call is sent to them. Remote clients would see state change before the step that explains it.

I'll map each GameObject to its Player and order by isLocalPlayer. The only Player with that flag set on the server is the host's, and OrderBy is stable, so the remote players keep their relative order and the host's connection goes last. A dedicated server has no local player, so its order stays the same. I'll keep the ToList snapshot. The comment needs to state the ordering rule and why it exists. A test should check that the host's connection is invoked after every remote connection.